The float-span parse and copy interface members are still named TryParse and TryFind in the explicit implementations on LabColor and the other color and matrix structs. That no longer matches the names the interfaces use now, TryFromSpan and TryCopyTo. The structs need to implement the members under these names so they compile.

LabColor explicitly implements IParser<LabColor, float>.TryParse, which forwards to TryRead, and ISpanSearcher<float>.TryFind, which forwards to TryWrite. The interfaces probably now declare these members as TryFromSpan and TryCopyTo, so the old explicit implementations no longer match any member. Every struct in this group needs the same rename, and its body must stay as it is. XyyColor, Matrix3x3, RgbColor, ColorConversions2, ColorLab, ColorLuv, YiqColor, YuvColor and the coordinate structs all follow the same pattern. I keep each explicit implementation and only change the interface member name. Each one still forwards to its struct's own helper: TryRead and TryWrite here, and ToFloatArray or TryParseVector elsewhere.

Several structs already have public methods named TryFromSpan and TryCopyTo. Inside an explicit implementation, an unqualified call still binds to the type's own method, not to the explicit member, so there is no recursion. That is worth a look anyway. A test should call both members through the interface, on LabColor and on one struct whose public method shares the name. It should check that parsing a span rebuilds the value and that copying writes the components and reports the index.